When a discharge-of-dirty-ballast detail is opened, either new or loaded, its child waste-discharge parts are not set up. The form then lacks them, and a new record may not link its parts. Both ways of opening the detail should set these children up at once.

DischargeOfDirtyBallastDetailViewModel has InitialisedWasteDischarge. Its comment says it builds children from the entity's existing parts when present, and handles the case where a part is missing. Neither public constructor runs it, though. One builds over a new DischargeOfDirtyBallastDetail, and the other wraps a loaded entity, optionally as a read-only copy. Both only pass through to the base and have empty bodies, so the children probably stay unset after construction. I still need to check whether anything else calls InitialisedWasteDischarge, or whether _isInitialise guards it, so that it does not run twice.

I'll add a small private OnInitialised that calls InitialisedWasteDischarge, and call it at the end of both constructors. It runs after the base constructor, so NavigationContext and the dirty-marking state are already set. I prefer a named hook over a direct call because the sibling view models are getting the same OnInitialised entry point. Some of those call CreateValidations instead, so each class can put its own setup behind one consistent name.

A test should construct the view model both ways and assert that the child view models exist. For a loaded entity, the children should wrap its existing parts. For a new entity, or a missing part, the parent should refer to the child's entity. The copy path should also be covered.